The fixed-deal check and the crib-discard check in CribbageGame use the bare numbers 6 and 2. Meanwhile, the discard error message already reports CardsPerPlayer. The checks should follow the game's configured per-player card count, so rules, messages and configuration stay consistent.

Right now the fixed deal applies only when userDeal and computerDeal each contain exactly 6 cards; otherwise a normal random deal follows. DiscardToCrib rejects any discard whose count is not 2. Its Debug.Log message, though, already builds its text from CardsPerPlayer. So the count the method checks and the count it tells the player can drift apart if the setting ever differs from the literal. I am tying both conditions to CardsPerPlayer rather than adding new named constants, because that value already exists and the message uses it.

Since one constant will now govern both the deal size and the discard size, I still need to check what CardsPerPlayer holds and how the rest of CribbageGame defines and uses it. The two checks have to stay correct together. The comment above the deal check still says "six cards" and probably needs a look too. A test should pin down a few things: a fixed deal is used only when both strings give exactly CardsPerPlayer cards; DiscardToCrib returns false for any other count; and a valid discard is accepted.